NewReportService has a number of local variables that add nothing: values that are stored once and then copied or returned straight away, an alias of a method parameter, and a string that is assigned and apparently never read. They make the report-building methods longer and harder to follow than they need to be. Related service classes are being tidied the same way. I'd like this class cleaned up so each value is used where it is produced. Reports, dictionary parameters, tree selections and saved variants must behave exactly as they do today.

Where the DictParam table is filled, the code runs two scalar queries through SqlHelper.ExecuteScalar: dbo.get_val for CLOSE_CODE and then for OPEN_CODE, each keyed by dictName. It holds the results in _tmpClose and _tmpOpen, then copies them into _rw[1] and _rw[2] before adding the row. The temporaries have no other purpose. Assigning each ExecuteScalar(...).ToString() result straight into its slot gives the same outcome. The CLOSE_CODE query still runs before the OPEN_CODE query, and a null scalar still fails on ToString at the same point. Nothing observable changes.

In the method that reads nastrValues, `String header = hr;` assigns a value that nothing appears to read. hr itself is still used later when info is built from hr, dateFrom and querytype. I still need to search the rest of that method for any use of header before deleting it. The compiler will catch one if it exists.

Further down, `ReportControls m_rc = rc;` is only an alias for the rc parameter. It is null-checked, indexed through Trees(), and looped over through CommonControls() in both branches. I could keep the alias and just use it consistently. Dropping it and using rc everywhere removes a name a reader has to track and makes clear that these are the controls the caller passed in. The one thing that would make this unsafe is rc being reassigned between the alias and its uses, since the alias would then hold the old reference. From what I can see it is not reassigned, but I'll confirm that across the whole method. The null check on rc keeps guarding the same block.

createVariant stores the result of SqlCommon.GetScalar in res and returns it at once, so it can return the call directly. The SQL text and its format arguments, repNum and user, do not change. The same kind of edit is happening in the other service classes, such as GetLastUserOtborLink and the appSettings lookup. I'll keep these in the same style so the code base reads consistently. Nothing outside this class needs to change because every method signature stays the same.

I'm deliberately not touching anything else. The String.Format query building, the loops over links1 and pars, and the Split/ToLower comparisons stay as they are. The point is a behavior-preserving cleanup, and mixing in other rework would make it harder to check.

Tests should pin down that nothing observable changes. For a dictionary name, the DictParam row should get the CLOSE_CODE value in column 1 and the OPEN_CODE value in column 2, not swapped. With a non-null ReportControls, tree SelectedLink and SelectedName should be set from links1 and names as before, and saved common controls should be matched against the same parameter codes. With a null rc, that block should still be skipped. createVariant should return the same scalar string that the IsvSqueryCreateVariant call produces.